The engine code mixes the `Object` class name with the `object` keyword. ProgressBarEventArgs still declares its user state field, constructor parameter and `UserState` property as `Object`. It should use the `object` keyword, matching the style now being applied across the engine, with no change in behaviour.

Right now ProgressBarEventArgs stores `_userState` as `Object`, takes `Object userState` in its constructor and exposes a read-only `UserState` property of type `Object`. In C# `object` is just the alias for `System.Object`, so the compiled type and every caller stay exactly the same. The only issue is consistency. The same pass is switching handlers like `_timer_Tick`, `Equals` and `InitializeLifetimeService` elsewhere to the keyword, and this class would otherwise stand out.

I rewrite only the type names. I don't touch the progress value, the procedure type or the property logic, and there's no reason to rename the members. Because the alias resolves to the identical type, overload resolution and the public signature cannot change, so callers need no edits. The compile itself is the real check here. Beyond building the project, nothing new needs testing. A quick construct-and-read of `UserState` would only confirm it round-trips the same instance as before.